The code that builds Duffy for a story stage and the code that builds him for a challenge are two near-identical blocks, and they have drifted apart. The challenge Duffy gets a "Coins" particle effect wired into his controller's coinParticleSystem field. The story-stage Duffy gets neither. So a stage scene lacks the coin effect that a challenge scene has. I want both kinds of scene to build the same Duffy, effect for effect, with only the controller and the touch-screen input differing, so the two cannot drift apart again.

Right now the story-stage setup builds Duffy inline. It creates an object tagged "Player" with a kinematic Rigidbody2D and a CircleCollider2D of radius 0.3 offset up by 0.3. It adds a "Costume" child with CostumeAssetLoader and a "Confusion" child with ConfusionPlayer, then a "TouchScreen" UI object with an Image and PlayerStageInput. Last it adds DuffyStageController with its references: touch screen, confusion player, the Perfect (with an AudioSource), Recovery, FullRecovery, ResurrectionLight and RestartEffect effects, and the three combo labels. The challenge setup in the other file does the same thing with DuffyController and PlayerInput, and it also wires ("coinParticleSystem", Effect("Coins", ...).GetComponent<ParticleSystem>()). The missing coin effect on the stage side is exactly the kind of gap that copy-and-paste produces.

The cause is duplication, not a wrong value. So fixing it only by pasting the coin line into the stage block would leave two copies waiting to drift again. I'd rather have one builder in the "Play parts" region, next to the other shared play-part helpers, and let each scene call it.

The only things that differ between the two copies are the controller type and the input type. So I'll make the builder generic over those two: the controller constrained to Component, the input also to Component, with the canvas passed in. That is simpler than passing Type objects and keeps the call sites to a single line each. The comment about the costume loader starting before the controller moves into the builder's summary, because the order of creation is still what matters there.

The edge case I have to check is that DuffyStageController really has a field named coinParticleSystem that takes a ParticleSystem. The stage Duffy will now receive that assignment too. I still need to look at how Add resolves the named fields and what it does when a name doesn't match. It may throw, or it may skip the name without a word. If the field is missing, the builder will either fail on stage scenes or leave the effect dangling. I also need to confirm that Effect("Coins", ...) actually yields an object with a ParticleSystem, because GetComponent would otherwise hand over null. The challenge path already relies on this, so it is probably fine.

The challenge scene builder also changes. Its inline block is replaced by a call with DuffyController and PlayerInput. Nothing else in either scene should move. The Hawk, the obstacle player or generator, and the block and goal setup before and after Duffy stay as they are. The order of object creation within Duffy also stays the same, so the costume loader still comes ahead of the controller.

A test should build both a stage scene and a challenge scene and check several things. There is exactly one object tagged "Player" with the expected collider radius and offset. The TouchScreen carries the right input component for the scene kind. The controller's coinParticleSystem, along with the other effect and combo references, is non-null and points at children or canvas objects with the expected names. The Costume child should also come before the controller in the creation order.